Saving the kerf setting and computing the laminate line width both carry conversions that add nothing: the kerf is turned into text before storing, and an already-numeric sum is converted to a number again. Clean these up so the code reads plainly, with no change in behaviour.

When the kerf changes, the code opens the "Lamination PRO" key under the current user and calls SetValue("Kerf", KerfInInches.ToString()). As I understand RegistryKey.SetValue(string, object), a double that is not an int is stored as REG_SZ using its ToString() text anyway. So the explicit ToString() is noise. Passing KerfInInches directly should keep the same text and value kind. The surrounding try/catch and the Close() in finally stay as they are. The code that reads "Kerf" back still needs a quick look to confirm it parses the stored text and does not expect a number type.

In the laminate width calculation, lamwidth is kerf width plus cut width, each from GetTheWidth.TheWidth(..., 1000) divided by 1000. That sum is probably already a double, so wrapping it in Convert.ToDouble is redundant. I'll check TheWidth's return type before dropping the wrapper. A test should pin down that lamwidth and the Trig.LamLineWidth result are unchanged, for example 0.125 + 0.625 giving 0.75, and that the stored kerf reads back to the same value.